Several methods in the boid flocking code name their parameter `_boidNo`, even though it is a `BoidType` object and not an index. Readers assume it is a number, which makes the neighbour-search code harder to follow. This affects the mean-velocity calculation, the neighbour-centre search and the combined flock behaviour pass. The parameter should be named for what it holds. This goes with a wider naming cleanup across the boid scripts, where misleading or placeholder local names are also being replaced. Flocking behaviour must not change at all.

In the boid system class, `CalcMeanVelocity`, `FindBoidsCenter` and `CalculateFlockBehavior` each take a `BoidType _boidNo`. Each loops over the `boid` collection and skips `other == _boidNo`. The methods then read `_boidNo.pos` and `_boidNo.visionDistance`, and write into `_boidNo.neighboorBoidCenter`. So the parameter is clearly the boid object itself. The "No" suffix suggests an index, like the `boidNo` integer used elsewhere (the head controller indexes `boidSystem.boid[boidNo]`). That clash is the whole problem: a reader has to check the type to learn it is not a number.

I'll rename the parameter to `_boid` in all three methods and update every use in their bodies. That means the equality checks, the position offsets, the vision-distance squares, and the accumulation and division of `neighboorBoidCenter`. I considered `_self` or `current`. `_boid` keeps the underscore-parameter convention these methods already use, and it reads naturally next to `other`. There is a small risk of confusing it with the field `boid`, the collection iterated in `foreach (BoidType other in boid)`. The leading underscore keeps the two apart, so I'm keeping it. I'm leaving `neighboorBoidCenter` alone even though it is misspelled. It is a member of `BoidType`, and renaming it would touch more callers than this cleanup intends.

Behaviour has to stay exactly the same. I'll keep the comparisons as they are, including the `!(x >= r*r)` form, which means strictly inside the radius. I'll also keep `visionDistanceSqr` as an `int` built from `visionDistance * visionDistance`, and the zero-count guards before dividing. Because these methods are `public virtual`, subclasses may override them. C# override parameter names don't have to match, so overrides still compile. Callers using named arguments (`_boidNo:`) would break, though, so I still need to search the project for that.

The same cleanup applies to related files. In `BoidType`, `dirToEnemy` becomes `dirToTarget` in `CheckDistance` and `Arrive`, since it points at any target. In the animation script, `temp2` and `temp3` become `groundSpeed` and `speedFraction`, and `audioTransform` becomes `audioObject`, since it holds a GameObject. In the head controller, `boidFish` becomes `boidHead`, and in the nearest-boid head script, `an` becomes `angle`. All of these are local renames with no logic change.

No new test logic is needed. A useful check is a fixed flock setup where `FindBoidsCenter` and `CalculateFlockBehavior` produce the same `neighboorBoidCenter`, the same `meanVelocity` and the same boolean results as before. It should include a boid with no neighbours inside the radius, which should return false and leave the centre at zero. It should also include a neighbour sitting exactly on the radius, which should be excluded because the comparison is strict.